Several game scripts are full of redundant casts and noisy literals: `((Component)this)` before component lookups, `(object)` boxing on arguments, and floats like 0.250000f. This makes them hard to read and maintain. The scripts should read as ordinary Unity C# while behaving exactly as they do now.

In the camera death script, `Start` looks up the Master by tag and fetches the GrayscaleEffect component through `((Component)this).GetComponent`. The cast is pointless inside a MonoBehaviour, because `GetComponent` is already an inherited member. In `Update`, the 0 passed to `RuntimeServices.EqualityOperator` and the true passed to `SetProperty` are cast to object by hand. Those parameters are probably typed as object, so the compiler boxes the values implicitly. Dropping the casts should leave the calls and their results the same.

I'm deliberately keeping the dynamic `RuntimeServices`/`UnityRuntimeServices` calls instead of switching to typed access. `master` and `gray` are held loosely, and a typed rewrite would change the lookup semantics, so it is out of scope for a pure readability pass. The same cleanup applies across the other scripts: bare `transform`/`GetComponent`/`Destroy`, shortened float literals, and `Quaternion.identity` for `Euler(0,0,0)`. Whether the project still compiles and these scripts behave the same in play mode still needs checking, including that the gray effect still turns on when life reaches 0.